The common-line settings screen shows wrong entries and masks in several places. When a panel other than the current node is selected, the NAC list includes or omits NAC 4 to 6 based on the current node's expansion boards rather than the selected panel's. For register 932, every odd row gets the 0x3000 mask, even on boards that list only one relay, where it should always be 0x30. For register 964, rows past the first supply get the wrong mask. For register 738, terminal value 4 is not mapped. Each case should follow the panel and row the user actually picked.

Four separate spots on this form pick the wrong panel or the wrong index. None of them crash, so the only symptom is a wrong list or mask on screen. I want to fix them together because they all come from the same mistake: the code assumes the row or panel the user picked lines up with the current node or with the whole list.

In the NAC list builder, the labels already come from Nodo[Panel], but the checks that decide whether NAC 4, 5 and 6 appear read ExpansionPrgs from Nodo[_A[1]]. So with another panel selected, those rows appear or vanish depending on the current node's expansion boards. The fix is to read ExpansionPrgs[0..3].Type from Nodo[Panel] too, so each condition and the label it guards use the same node. I am not adding a new check here. I am only making the existing conditions match their labels.

For register 932, the handler gives an odd SelectedIndex the 12288 mask (0x3000) and an even one 0x30. That pairing only fits boards whose common-line list has relays in pairs. Boards with a single relay should always get 0x30. I want the odd-row branch to apply only when the panel's MODELLO is "PRAESIDIA" or "PRAESIDIA-ULTRA". This handler has no Panel variable, so I take the panel id from cmbPanel.SelectedValue when it is set. If it is null or converts to 0, I fall back to _A[1]. That matches how the rest of the form treats "no panel picked" as meaning the current node. One edge case: Convert.ToByte will throw if the combo value is not a small number. The combo is probably filled with panel ids, but I should check how it is populated. I also need to confirm which other models use this register, and that the two model strings are spelled exactly as they are stored.

For register 964, the comment says the mask depends on the shared value and on the row's position, following the layout of case 964 in CaricaCommonLine. From the intended behaviour, that case seems to lay out three rows per supply. Using the raw SelectedIndex only works for the first supply. Rows for later supplies have indexes past 2, so they match none of the per-position branches. Taking SelectedIndex % 3 gives the position within the supply. I will reword the comment to say that, and I still need to confirm the three-rows-per-supply layout in CaricaCommonLine before relying on the modulo.

For register 738, the comment says values below 4 are terminals 4 to 8, stored shifted down by four elsewhere. Five terminals shifted down by four gives values 0 through 4, so the current test val < 4 leaves out 4. That value then falls through to the later range checks, which start at 19, and gets no mapping. Changing the test to val <= 4, and "below" to "up to" in the comment, brings it in line with case 738. I should check the storing code once more to be sure 4 really is the top value written there.

Tests should cover the following. With a panel other than _A[1] selected, and different expansion types on the two nodes, NAC 4 to 6 should follow the selected panel. For 932, an odd row on a non-PRAESIDIA panel should give 0x30, the same row on PRAESIDIA or PRAESIDIA-ULTRA should give 0x3000, and an empty panel combo should fall back to the current node. For 964, rows 3, 4 and 5 should show the same masks as rows 0, 1 and 2. For 738, cmbNum value 4 should map to 5, and value 3 should still map to 4.